Forms can only be created from assemblies already loaded into the app domain. A form living in an assembly nobody has loaded yet fails with "No form …". Forms should also be nameable by an assembly-qualified type name so their assembly loads on demand.

CreateForm walks every assembly in AppDomain.CurrentDomain.GetAssemblies() and asks each for the type by name. It instantiates the first match with Activator.CreateInstance and the given args, or an empty array. If there is no match it throws JalvaNiaException. Assembly.GetType only knows plain "namespace.type" names and only searches assemblies that are already loaded. So a form in an assembly that nothing has referenced yet can never be found. I want to try Type.GetType(typename) first, since it accepts "namespace.type, assembly" and loads the assembly when needed. Only if that returns null do I fall back to the existing per-assembly search.

Plain names keep working the same way: Type.GetType returns null for them unless the type is in the calling or core assembly. I'll pull the instantiation and the throw out of the loop so both paths share them. I'll also document the accepted name forms. Callers that pass typenames probably need a look to switch to qualified names where they should load lazily. Tests should cover three cases: a qualified name from an unloaded assembly, a plain name from a loaded one, and an unknown name still throwing.